For bonds with a long front stub (issue date well before the first regular coupon), the generated coupon schedule loses the regular coupons that come before the last coupon date, so accrued interest comes out wrong. For example, a bond issued 1 Mar 2020 with last coupon 15 Jan 2024, valued on 15 Apr 2022, should accrue 90 days (1.25 at 5%) from 15 Jan 2022. The backward run should keep every regular coupon, and the first period should run from the issue date.

For the three front-stub anomalies (FrontStubPeriod, FrontStubPeriodFractionalLast, FrontStubPeriodBackStubPeriod), the end date of the backward coupon run is set to MaturityDate.AddDays(-1). This bounds the run by maturity instead of by issue, so the walk back from the last coupon date stops almost at once and drops the regular coupons that should come before it. A long first period means the run should stop one regular period after issue. So I set endDate to IssueDate.AddMonths(monthDistance): any coupon date earlier than that is folded into the long first period, and every later one stays. The non-stub default, IssueDate.AddDays(1), stays as it is.

After the loop, PeriodCalcDate is set on the `coupon` variable, which is whatever the iteration last touched. That probably isn't reliably the earliest coupon, so I set it on coupons[0] directly. I guard that with a Count check so an empty schedule doesn't throw. A test should pin down the 1 Mar 2020 / 15 Jan 2024 case valued on 15 Apr 2022: AccruedInterestDays of 90 and AccruedInterest of 1.25.